In player mode the app should start on the player main screen with an arrow cursor and update the player's window title during startup. Both checks in this file test a play-mode name that does not match the one the rest of the code now uses for player mode.

At startup this file checks whether RunEnvironment.Instance.PlayModeType equals PlayModeType.PPTPlayer. If it does, it sets DefaultUIType to DlgPlayerMain and sets the ItemMouseCursor style to Arrow. During the main-thread "set PPT state" step it checks the same value again before changing the player title, and that code also depends on EditControl.Instance.isEnterEdit. The wider problem is that files across the project each compare against their own name for player mode: PlayMode, DemoPlayer, Player, Play, play, PlayAll, Playing. Edit mode is spelled none or EditMode. These names probably do not all match what the runtime actually sets, so the checks cannot be trusted to agree.

I am moving every player-mode check to PlayModeType.SIMPLEPLAYER and every edit-mode check to NORMALPLAY, and I am doing it in all the affected files together. I could instead keep the old names as aliases on the enum, but that would keep the mismatch hidden. In this file only the two comparisons change. Their branch bodies, including the isEnterEdit handling, stay as they are. A test should set the mode to SIMPLEPLAYER and check that DlgPlayerMain is the default UI, that the cursor is Arrow, and that the title logic runs. It should also check that NORMALPLAY does none of these.